サービス提供終了確認 (mnu_CarePlan) currently gets its care plans from a T3CPL01 table that the menu test fixture seeds by hand. The list should instead come from the care-plan registration files the federation sends, which the transmission software drops into ..\kaigo_d\DataRecv\<yyyymm>\. The menu tests then need to stop assuming a database row enables that Tool item.

Right now the menu test treats サービス提供終了確認 like 公費マスタ登録 and 市町村助成費請求書. MenuButtonsAndToolItemsHostTheirScreens loops over the three Tool items, checks each one is Enabled, clicks it without a message, and expects CarePlanControl. That only works because MenuOffice inserts a T3CPL01 row for 202404. CarePlanManager is moving to a different source. GetTargetMonths will scan the DataRecv month folders, and a month counts only when its folder holds a CSV whose header carries style number 7581. After that change the inserted row no longer makes the item enabled, so the loop would fail on mnu_CarePlan.

I'll drop the mnu_CarePlan entry from the loop and leave the other two. I'll also fix the summary so it points to CarePlan/CarePlanScreenTests, which places a real KEIKAKU202404.csv under kaigo_d, clicks the item, and checks the month list and the rows in insurer order. I'm not adding folder setup to the generic menu test, because the file fixture belongs with the care-plan test. MenuOffice also loses its T3CPL01 insert and the "a care plan" wording in its summary.